When a player reaches a stat or achievement, the game calls the minigames portal over plain http, so the user token and hash cross the network unencrypted. The call should go over https. The per-call network and hashing objects should also be released once they are done.

Today `Stat` builds the portal URL with an http scheme and hands it to the `LlamadaAPI` coroutine. That coroutine creates a `WWW`, yields on it and never disposes it. `CalculaSHA1` likewise creates a `SHA1` and drops it. The fix for the scheme is to build the URL on https. The query string, the hash input and the masked `console.log` line stay as they are, so the portal sees the same parameters. For the two leaks I use C# `using` declarations rather than wrapping the bodies in blocks. Inside the iterator, the `WWW` is then disposed when the coroutine ends, after the yield completes. The project's C# language version still needs a check to confirm it accepts this form.

The test should act as the proxy. It should assert that the first line it gets is a CONNECT to the portal host on port 443, so the token only ever appears inside the tunnel. It should then terminate TLS with a certificate from a temporary trusted authority and check the decoded GET line and its hash.